Two problems make rope bridges throw errors. First, a bridge whose left and right anchors sit at the scene root, with no parent, fails when it generates. Anchors placed loose in the scene are a normal setup, so the bridge should build its lines and boards as usual. Second, a bridge made rigid by setting the hinge angle limit to zero still takes impacts and tries to snap its rope. That raises errors for both the regular and the mountain bridge. A rigid bridge under load should take the hits quietly and never fray or break.

In BridgeGenerator, generation first gathers exclusions so the anchors and their parents survive when the bridge regenerates. For each anchor it checks `transform.parent != gameObject` and then adds `transform.parent.gameObject`. That comparison sets a Transform against a GameObject, so it probably never matches the way it was meant to. When an anchor has no parent, the code still goes on to read `.gameObject` from a null parent and throws. I'll first guard against a null parent, then compare the parent with `gameObject.transform`. The exclusion then covers only a real parent that is not the bridge itself.

The snap path is the second problem. In both generators, a HingeAngleLimit below .01 builds the chain with FixedJoint2D rather than hinges. The comment in BridgeGeneratorMountainBridge already says snap then finds no HingeJoint2D on the links. Snap still picks the closest link, reads its HingeJoint2D, and works on the result. On a rigid chain that result is null, so the first impact that reaches the snap logic fails. The mountain bridge does the same with `closestSectionToXHinge`. I could keep rigid bridges out of snap entirely by testing HingeAngleLimit where contacts are counted. Returning early once no hinge is found is more local, though. It also covers any link that lacks a hinge for another reason, and it leaves the rest of the bridge's contact handling alone. I'll add a short comment at each early return, and I'll extend the existing mountain comment to say the links are left as they are.

On edge cases: the early return comes before any sprite swap or frayed-end work, so a rigid rope never shows a frayed line. I still need to check whether the snap counter is updated before that return. On a rigid bridge that should not matter, since nothing breaks either way. For the anchors, the case where the parent is the bridge object itself should still skip adding the bridge to its own exclusions, and the corrected comparison now states that.

For tests, the regular bridge gets a case that sets both anchors' parents to null before building. It then asserts the usual counts of 13 "line" objects and 7 "board" objects, the same numbers the other build tests use. A rigid-load test sets HingeAngleLimit to 0, NumSnapsToBreakRope to 2 and SnapsPerSecondOfImpact to 10. It sends six Stay contacts from a ball onto board3 and runs a frame. It asserts no engine errors and no "frayedLine" objects. Six contacts is well past the snap threshold, so on a hinged bridge the rope would have broken.

The mountain bridge test helper BuildMountainBridge needs a hingeAngleLimit parameter. Its default of 8 keeps the existing tests unchanged, and the helper assigns it to the bridge. Then a rigid mountain test builds with two snaps and a limit of 0. It presses a cart against the first "BottomBoard" six times and asserts that no errors were logged.